Two problems in file handling need fixing. A dictation that is between one and two days overdue shows only its leftover hours (1 day 5 hours late reads "5 hours ago"), which is misleading. Any file past a full day should read in days.

Second, changing a locked file's status to something other than locked should rename it back to its unlocked name. Today that does not reliably happen.

In RequiredByText, span is DateRequired minus now, so it is negative when the file is overdue. The current test `span.Days < -1` only switches to days once Days reaches -2. A file 29 hours late has Days of -1, so it falls through to the hours branch and prints span.Hours, which is 5. I'll change the test to `<= -1` so that anything a full day or more late reads in days, such as "1 days ago". Anything under a day still shows hours. I'll update the comment above it to match. A test should pin down that 5 hours late reads "5 hours ago" and 29 hours late reads "1 days ago". It should also check that urgent and future files are unaffected.

In the rename loop, whether a ".iaf.lok" file gets renamed back to ".iaf" depends on `editor.Status == 1`. It probably should depend on the status being applied. I'll key it on new_status not being FILE_STATUS.LOCKED, so that unlocking or completing always drops the lock extension. Callers that refresh rows after a status change probably need to cope with the path changing, so that still needs a look.